Callers that fetch container versions without passing a response handler should still have the cached versions refreshed and should never hit a null invocation. The null-handler handling should match the localized-strings loader, so each web-op callback follows one convention.

Right now the SendWebOp callback handles a missing handler with null-conditional invokes. On failure it hands `defaults` to the handler. On success it deserializes the response into `CachedVersions` and then invokes the handler. This works, but the null checks are repeated at every call site in the callback. The localization loader has the same problem in a worse form: its handler is also called from inside a nested SaveLocal callback. I want one convention for both. At the top of the method, a null `responseHandler` is replaced with an empty delegate, and the callback then calls it directly.

I keep an outer `responseHandler != null` guard so the structure mirrors the loader. After the coalesce it is always true, so the cache refresh still runs when no handler is given. A failed call still leaves `CachedVersions` untouched. A test should cover four cases. With a null handler, a successful call updates `CachedVersions` and a failing call neither throws nor changes it. With a handler, it receives `defaults` on failure and the deserialized list on success.